In this car-loading code, the locals `t1`, `kuzov1` and `cu` give no clue to what they hold, so the disk-size swap and the brand-matching loop are hard to follow. Rename them so each one says what it holds. Behavior must stay exactly the same. Only readability should improve, so the next maintainer can trust the comments and code at a glance.

The swap for `carDisk` holds the old `maxD` in `t1` before overwriting it with `minD` and then assigns it to `minD`. Naming it `oldMaxD` makes the swap self-explanatory. Further down, `kuzov1` is the `CarKuzov` parsed from `modelJson`, and the "1" suffix suggests a second body that doesn't exist, so it becomes `kuzov`. The loop counter `cu` indexes `RootContainer.RC.Cars.brands` and is what ends up stored as "CurrentCarId", so `brandIndex` states its meaning directly.

This is purely a rename. The condition `maxD < minD`, the loop bounds, the case-sensitive `Contains` check and the absence of a `break` all stay as they are, so the existing comment about the last matching brand winning remains accurate. I'm not restructuring the loop or adding a break, since that would change which index gets saved. All three names are locals, so nothing outside these methods needs updating. I'll check that `kuzov` and `oldMaxD` don't collide with other names in scope. A test would confirm the disk values still swap when `maxD < minD` and that "CurrentCarId" still ends up as the last matching brand's index.